The use-item banner on the user status view stays on screen after the player's first use item is gone or has no expiry, because a later refresh never hides it. An empty use_item list is also risky. The banner should show only when the first item has an expiry, and hide otherwise.

Right now the refresh only ever calls SetActive(true) on _useItem, when use_item is non-null, its first entry is non-null and that entry has a last_date. The comment even admits the banner is never hidden, so once it is shown it persists across refreshes even when the data no longer qualifies. The condition also indexes use_item[0] without checking Count. On an empty list that probably throws an out-of-range error and breaks the rest of the refresh.

I'll add a Count > 0 guard before the index, and an else branch that deactivates _useItem when the object exists but the data doesn't qualify. I'll also update the comment. I prefer this to deactivating it up front and reactivating it, because it keeps all the banner logic in one conditional. Tests should cover four cases: a null list, an empty list, a null first entry, and a null last_date. Each should hide the banner after a prior visible state. A valid entry should still show it with the last_date text.